If a game's folder has been deleted, checking that game in the list asks whether to delete its link. Answering Yes should drop the game from both the list and the saved preferences and leave the previous game selected. On Mono this doesn't work reliably, so the stale entry can't be cleaned up.

In the ItemCheck handler, when the game isn't found the user is asked "Game is not found, delete this link?". On Yes, removeGameLink runs right away, inside the event. Mono's CheckedListBox reads the item again after ItemCheck returns, and by then that item is gone from the list. The handler also sets the box back to its old state afterward. So removing the item mid-event collides with the control's own bookkeeping. I would rather defer the removal with BeginInvoke so it runs once the event has unwound than rework the handler's order or the revert logic. The revert then only touches an item that still exists.

The test needs two games, with the second selected and its folder deleted. It checks that item, answers Yes, and pumps messages with Application.DoEvents so the deferred removal runs. It then asserts that only the kept game remains in the list, that prefs holds a single entry, and that the selection moved to index 0.